The spia-numbers list in the statistics screen has its own RecyclerView adapter and view holder. That adapter repeats, almost line for line, the toggle-on-tap logic already written separately for the statistics list and for the saved-number groups. Each copy keeps its own list, its own click handler and its own holder class. A fix or behaviour change to row selection then has to be made in several places, and the copies can drift apart. The spia list should keep the same look and tap behaviour while sharing one implementation of row selection with the other selectable lists.

Right now `Recyclerview_spia` extends `RecyclerView.Adapter` directly and holds the `lista_spia` list and the `RecyclerView`. In `OnCreateViewHolder` it inflates `riga_visualizza_spia` into a `ViewHolder_spia`, and that holder caches the number text, the spia-numbers text and the checkbox. `OnBindViewHolder` fills the two texts and sets the checkbox from `selezionato`. It then detaches and reattaches `Riga_Click`, so a reused holder never ends up with two handlers. `Riga_Click` finds the position with `GetChildPosition`, flips `selezionato` and writes the new value into `riga_spia_selezionato`. `ItemCount` returns the list count. Apart from the layout, the ids and how the texts are built, this is the same code as in the statistics and saved-numbers adapters.

I am moving the spia adapter onto the shared generic base `Recyclerview_selezione<T>`. The base inflates a given layout, sets a given checkbox id from `selezionato`, owns the single click handler and the item count. The subclass keeps only a constructor and a `mostra` override. The constructor passes the list, the recycler view, `Resource.Layout.riga_visualizza_spia` and `Resource.Id.riga_spia_selezionato`. The override writes `riga_spia_numero` and the joined numbers string built from `numero1..5` and their `_volte` counts, unchanged. The subclass no longer touches the checkbox, because the base sets it after calling `mostra`. `ViewHolder_spia` goes away, and so does the `System` using, since `EventArgs` is no longer referenced.

I could have kept the per-type holder and only shared the click code, but then every adapter would still need its own holder subclass and cast. Calling `FindViewById` on each bind costs a little more than cached fields. That is acceptable for short lists like these, and it lets one non-generic holder serve every layout. The base class constrains `T` to `riga_selezionabile`, so `lista_spia` has to implement it and expose a settable `selezionato`. The class probably already has that field and only needs the interface declared, but it still needs a look. Any code that named `ViewHolder_spia` also needs checking, and the `statistiche` namespace probably needs the `componenti` using for the base type.

Behaviour should stay identical. A test should pin down that a bound spia row shows the number, the five "n (volte)" pairs separated by double spaces, and a checkbox matching `selezionato`. A tap should flip both the model and the checkbox, and rebinding a recycled row must not fire the toggle twice. The position lookup still goes through the deprecated `GetChildPosition`, exactly as before.